The road-segment lookup that writes the chainage output only works when the data uses one fixed layout. The segment table must have fields named "road", "chfrom", "chto" and "AveRough", and the source table must have a field named "road". Any dataset whose link, chainage or attribute columns have other names fails or gives wrong results. The lookup, the chainage match and the written record should all use the field names the user configures for the source link, the segment link, the from and to chainage, and the attribute to report. That way the tool works on real data, not just the sample layout.

Today the code builds an ODBC select against the segment DBF with a fixed "where road=?" clause. It binds the parameter to the source table's "road" value with a "+" appended. The chainage scan compares the "chfrom" and "chto" columns against ch/1000.0, because chainage is in metres and those columns are in kilometres. The writer then emits the segment's "road" value, the 10 m FROMKM/TOKM span and the "AveRough" value. All five names are baked in, so the class is tied to one schema.

I want to replace each literal with a member holding the configured name: sourceLinkField, segmentLinkField, fromChainageField, toChainageField and attributeField. Where those members get set and defaulted still needs a look. Keeping the old names as defaults would probably let existing setups keep working. The segment link name gets spliced straight into the SQL text because ODBC can't bind a column name as a parameter. A name with spaces or odd characters would therefore need quoting, and that still has to be checked. The parameter name stays "road", which is harmless since ODBC placeholders are positional. The "+" suffix on the lookup value, the metre-to-kilometre division and the inclusive <= / >= bounds stay as they are. I am only generalising names, not matching rules.

The attribute tables' getFieldValue(int) currently returns an empty string. They are being fixed to return real values and fill fieldDefs, which probably matters if fields are chosen by index elsewhere. A test should use a segment table whose columns are not named road/chfrom/chto/AveRough. It should configure those names and check that a chainage inside a segment writes the right link value, the kilometre span and the chosen attribute.